The category edit page (admin_classEdit.aspx) currently loads and acts for anyone who reaches it. A visitor or a non-system administrator can open a category's form and post it to change or delete the row. Categories should be editable and deletable only by the system administrator, the same rule admin_class.aspx already applies. Everyone else should see an empty page, and their posts should change nothing.

Today Page_Load fills the form from the classId query string on first load without checking who the user is. Submit_Click writes the posted fields back whenever Page.IsValid holds. delect_Click deletes the row when its ArticleNums is zero. None of them look at Session["userclass"]. The session value can also be null for a visitor. Other pages call Trim on it directly and would throw, so the null case has to be handled here. I'll add a small helper that returns true only when userclass is non-null and trims to "系统管理员". Page_Load hides the page and returns early when that fails. Hiding the page alone isn't enough, because a crafted postback still reaches the click handlers. So Submit_Click and delect_Click each check the helper too.

The sibling article page and the left menu get the same null-safe treatment. The menu now returns after hiding itself instead of building menus from empty rights. Tests should pin two things. First, a visitor requesting admin_classEdit.aspx?classId=13 gets a 200 response with no form. Second, a visitor posting Submit leaves the category's Pwriter column unchanged. A system administrator's own edit should then still succeed.